The session list asks for sessions on every poll, both from the local loader and, when a second machine is linked, from the remote side, without stating how many it wants. Whatever size each side happens to return ends up in the list, and the local and remote parts are not held to the same bound. The panel should ask for one fixed, explicit number of sessions per poll, the same for both sources, so the list stays bounded and predictable as history grows. The call that applies new rows to the list should also read for what it actually controls.

Right now the panel's refresh path calls Loads.LoadSessionsAsync() and, if _remote is set, _remote.GetSessionsAsync(), both with no arguments. A remote failure goes to MarkRemoteLost. The results are kept as _localSessions and _remoteRows, local rows come first, and the combined rows are pushed into _items through SessionListUpdater.Apply. How many rows arrive is decided entirely inside the loader and the remote client, so the panel never says what it needs. With a long history, every poll may carry and diff far more sessions than anyone scrolls through.

I want the panel to own that number. I'll add a private constant of 200 next to the other list fields, with a comment that it is how many sessions to ask the bridge for per poll, and pass it to both LoadSessionsAsync and GetSessionsAsync. One constant keeps the local and remote sources under the same cap, and the remote call keeps its try/catch, so a failure still marks the link lost and leaves _remoteRows empty. Both methods have to accept a count, probably as a required parameter so no caller can quietly go back to an unbounded load. Their other callers need a look. Capping the combined list afterwards would still make the bridge send everything, which defeats the purpose. A setting would be premature.

There is an edge case I should be clear about. Each source is capped separately, so the merged list can hold up to twice the limit when a remote is connected. I'm fine with that, since each side is asked for its own recent sessions. Which sessions fall outside the cap depends on how each source orders its results, and that still needs checking in the loader and on the bridge. A session that falls outside the cap simply stops appearing in the list. How selection restore behaves when a selected id is no longer returned is something I should check rather than assume.

The second point is the argument to SessionListUpdater.Apply. It is passed as refreshGuard: !editing at three call sites: the async reload, the re-apply after RememberGroupNames, and the path that captures selected ids before applying. The value is false while a row is being renamed, per the comment that the list is not rebuilt while a name is open on a row. So the flag really says whether rows may be reordered, and I'll rename the parameter to reorder in SessionListUpdater and update all three named arguments here. Any other caller using the old name will break at compile time, which is helpful. I'll also drop the Orchestratus.Core.Connection and Orchestratus.Core.Tool usings if nothing in the panel still needs them. The build will tell me.

For tests, I'd pin down that the loader returns at most the requested count and that the remote client sends the count through. For SessionListUpdater, I'd check that with reorder false the existing order and the row being edited stay untouched, and with reorder true the rows follow the new order.